Building with the hammer should use materials from nearby chests the way crafting at a station already does. If the player carries only part of what a piece costs and a chest within range holds the rest, the piece should still be placeable. What the player carries should be spent first, and the chest should pay only the shortfall. The build HUD should show, for each requirement, the amount available from inventory plus nearby storage against the cost, so the player can see that the piece is affordable. This needs a test that places a real piece through the equipped hammer.

The fetch-key test selects a build piece without really equipping anything. It assigns the hammer's table straight to `Me.m_buildPieces` and calls `UpdateAvailablePiecesList`. It then sets the selected category and the grid position in `m_selectedPiece` (index modulo 15 and divided by 15), and its undo clears `m_buildPieces` back to null. That is enough to name a piece for the fetch key. It is probably not enough to place one with the left mouse button, because the player never enters build mode through the normal equip path. I want the placement test to run the same path a player uses, so the hammer has to be equipped.

I'll add a `Pick(prefab)` helper. It finds the piece in the table by prefab name, makes the player know it through `Know`, takes the hammer item from the inventory by `$item_hammer`, and asserts that `EquipItem` succeeds. It then selects the piece's category and its grid cell the same way the old code did. The undo unequips the hammer and restores the earlier category, so later tests don't start in build mode. This assumes the test player always carries a hammer, which still needs a look in the fixture. The fetch test switches to the helper, and its assertions stay the same.

The new test sets up a chest 3 units away with 30 Wood and 2 Iron, and the player carries 4 Wood. It picks `BV_BeeBox` and runs one frame. It then checks the first two HUD requirement rows: "34/10" for wood, which is the 4 carried plus the 30 in the chest against a cost of 10, and "2/2" for iron, which comes only from the chest. This pins down that the build HUD shows held amounts that include storage and not just the inventory.

Next, the test presses Mouse0 and takes the last entry of `Piece.s_allPieces` as the new piece. It adds that piece to `_spawned` so it is cleaned up, and asserts that the name is `BV_BeeBox(Clone)` and that `Engine.Errors` is empty. The spending asserts show the order. Carried wood drops to 0 and the chest drops to 24, so the inventory pays its 4 first and the chest pays the other 6. The chest's iron drops to 0, so a requirement the player doesn't hold at all is paid entirely from storage.

Some edge cases are worth keeping in mind. Taking `Last()` relies on the placement adding exactly one piece. If placement silently fails, the name assertion should catch it, because the last piece would be something else. Resetting the selected category in the undo matters because the hammer's table is shared across tests, and a stale category could leak into the fetch-key test.